Numeric parameters in the designer's parameter tree still create their controls with the older text-row style: the read-only and editable defaults, the read-only and editable text list entries, and the text entry with up/down buttons. The toolbox factory and the boolean and enumeration parameter entries now build numeric, check box, LED and enumeration views placed inside a parameter group row. The numeric entries should produce the same kind of control, so a numeric value looks and behaves the same whichever route puts it on a form. The round gauge entry should also get the parameter's default identifier, as the check box and LED controls now do.

Right now the numeric entry returns a TextRowDescriptor from CreateDefaultReadOnlyControlDescriptor and from CreateDefaultReadWriteControlDescriptor. The read-only one has UpdateContinuously and ReadOnly set to true. The editable one has both set to false, so a refresh cannot overwrite what the user is typing. The static builders BuildTextReadOnlyViewModel and BuildTextReadWriteViewModel create the same two rows. BuildTextWithUpDownButtonsViewModel creates an editable row with ShowUpDownButtons set to SpinEditTextBox.ShowButtons.LargeInc. The round gauge gets a RoundGaugePanelDescriptor built from only the name, the parameter descriptor and the descriptor provider.

The toolbox factory no longer creates text rows. Its numeric and read-only text descriptors now wrap a NumericViewDescriptor in ParameterGroupRow.Of. The boolean entry does the same with CheckBoxViewDescriptor and LedViewDescriptor, and the enumeration entry with EnumerationViewDescriptor. Those check box and LED descriptors take an identifier from ApplicationProperties.Singleton.DefaultParameterIdentifier(ToolParameterName). If I leave this file as it is, a numeric parameter dropped from the tree becomes a different kind of control than one dropped from the toolbox. The text-row types also keep a caller they are otherwise losing.

I'll replace each text row with a NumericViewDescriptor wrapped by ParameterGroupRow.Of. The initializer stays on the inner descriptor, so the UpdateContinuously and ReadOnly values and the comments explaining them stay as they are. I could keep TextRowDescriptor as a thin adapter around the new view, but that keeps the old type alive, and the goal is to stop depending on it. The toolbox factory already settled on this form, so copying it keeps both routes identical.

The up/down entry needs the most care. The nearest setting on the numeric view is AllowFastIncrement = true, and I'm treating that as the counterpart of the large-increment buttons. I still need to check NumericViewDescriptor to confirm it really shows the buttons with a large step, and not something weaker. The factory's up/down descriptor is cut off where I'm looking, so I should also confirm it uses the same setting. For the round gauge, I'll pass ApplicationProperties.Singleton.DefaultParameterIdentifier(ToolParameterName) as a new first argument, which follows the check box and LED. That depends on RoundGaugePanelDescriptor having a constructor that accepts it, which I need to verify. The list identifiers and image sources stay as they are, including the read-only text entry keeping NumberImageSource while the editable one uses TextImageSource.

Some things outside these methods also need attention. This file has to see the NumericView namespace. It probably no longer needs whatever it used to reach SpinEditTextBox, since nothing refers to it afterwards. Other callers of TextRowDescriptor and of the ShowUpDownButtons setting elsewhere in the project need checking. I also need to look at whether saved designs that already contain text rows still load. That probably depends on the row types staying registered, and it falls outside this file.

A test should check that each default descriptor is a group row whose inner descriptor is a NumericViewDescriptor with the right UpdateContinuously and ReadOnly pair. It should check that the up/down list entry has fast increment enabled, and that the round gauge receives the default identifier for the parameter name. It should also confirm that the two static builders produce descriptors matching the defaults, because a shared ViewModel is meant to match the default control. Comparing the tree's output against the toolbox factory's for the same parameter would catch the two routes drifting apart again.